The game manager is full of magic numbers. The board width of 12 is repeated in every row scan. The ball and trail sizes for the small, medium and large skins are typed out in several places. The screen-sleep setting is a bare -1 that needs a comment to explain it. Other scripts repeat the same width, resource names and banner ids. All of this should be named once in shared places, so a change to the board width or the ball sizes is made in one spot. Nothing about how the game plays should change.

Today `GameManager` hard-codes its board geometry and skin sizing. `ShowLastRowBrick`, `CalcWaring` (row 28), `IsCalcCanDrop` (row 29) and `FlickerSpriteWaringtwo` (row 27) each loop `i < 12` over `InitBall.instance.all_Item`. The skin code sets literal scales and trail widths in two places. The fallback to skin "46" uses 0.45 with a 0.08 trail and a 0 end width. The tail branches use 0.45 and 0.08 for "5", 0.5 and 0.1 for "6", and 0.55 and 0.11 for "7". At startup `Screen.sleepTimeout = -1` needs its own comment to say it means never sleep.

The cause is plain duplication. The small-skin numbers already appear twice, so editing one copy can leave the default skin and the "5" skin out of step. The width 12 is spread across this class and probably others, and nothing ties it to the real size of `all_Item`. I want one column constant, `UtilPath.col`, and named ball and trail sizes in `UtilConst`: little, middle and big for the ball and for the trail.

I could use `all_Item.GetLength(1)` in each loop instead of a constant. But `EndLessMgr` builds its own `m_Col` and free-column list before it touches that array, and `LevelPropItem` scans the same rows. A shared constant suits all of them and keeps the loops readable. For the sizes I could fold the scale into a helper taking the tail string. That changes the structure more than this cleanup needs, so I'll only swap the literals for named values. For the sleep timeout I'll use Unity's `SleepTimeout.NeverSleep`. The name explains itself, so the comment about -1 goes. The field-of-view formula and its explanatory comment stay as they are.

Edge cases are mostly about keeping values the same. `UtilPath.col` must be 12 and must match the second dimension of `all_Item`, or the row scans go out of range or miss columns. The named sizes must equal 0.45, 0.5 and 0.55 for the ball and 0.08, 0.1 and 0.11 for the trail. The default-skin fallback must reuse the little values so it still matches tail "5". The trail `endWidth` stays 0 in the fallback. The field is spelled `littileScaleBall` but the trail one is `littleScaleTrail`. That mismatch is awkward, and callers have to type each one exactly. The comment "Only the 12 columns of currentRow are scanned" stays accurate only while the constant is 12.

Other files need the same treatment. `LevelPropItem.FlyCallBack` and its row sweep loop to 12. `EndLessMgr` sets `m_Col = 12` and fills `indexList` with `i < 12` in two places, so those loops should read `m_Col` set from the shared constant. `InitLevelData` and `EndLessMgr` pass "BallGeneral" to `ReadGeneralExcel`, and `ModelCon` loads "Models". Both names belong as path constants. `NORROTIXTest` passes 1 and 2 to `ShowBanner`, which should become `Banner.ONE` and `Banner.TWO`. Whether `ShowBanner` accepts that type needs checking in `AdsManager`. `BulletScript` divides by 3.1415927f where `Mathf.PI` says the same thing.

A test should pin down that `UtilPath.col` equals `all_Item.GetLength(1)`. It should check that after skin assignment, tails "5", "6" and "7" and the fallback skin give the same local scales and trail start widths as before. It should also confirm that `Screen.sleepTimeout` ends up at `SleepTimeout.NeverSleep`. The warning and drop checks on rows 27, 28 and 29 should still fire when a live brick sits in the last column.